The DRE loader reports a month's cost of goods sold as a positive amount, while on the statement it is a deduction from net sales. Cost should come out as a negative value so it reads, and adds up, as an expense next to revenue.

The existing test in WebServiceLocalA1Tests sells 3 pairs in February 2034 and calls WebServiceLocal.dsDRE_carregar_valores for that year. It checks that the "vendas" table gives valorliquido 300 for mes=2 and that the "custo" table gives valorcusto 120, which is 3 pairs at the product's cost of 40, as a plain positive figure. The loader is changing so that cost comes back negated. The statement then probably gets its result by summing the lines rather than subtracting some of them by hand, and the cost line reads as an expense. That change lives in the loader's query, which I still need to look at.

In this test I only flip the expected sign to -120 and leave the revenue assertion at 300, so it pins down both the new sign and the unchanged magnitude. I also need to check any consumer that already subtracts valorcusto, or it would double-negate. The new sales, cashback and DRE tests should agree with this sign.